The player harness that starts the app's start objects and prints their events breaks once a scene is actually driven. A start object another one's Awake already spawned gets a second copy. The start objects die when a scene loads. Requests can miss the test server because some address settings the app reads are never pointed at it. Objects that are inactive cannot be looked up by name. One event argument that fails to format aborts the whole run. Colours print as noisy field dumps. The harness should behave like the app's first scene and keep going.

Today the start loop walks StartObjects and for each resolvable type creates a fresh GameObject named after the first entry and adds the component. It then hooks its events with PrintEvents. After that, every entry in ServerSettings is pointed at the host. The order puts TbServerBridge second, and TbUCamObj's object is named "TbUCamObj". Nothing marks these objects to survive a scene load, so the first scene change a test plays destroys the bridge and its peers.

The worst problem is duplicates. Some of these components are spawning singletons: a member on one class creates its own object the first time it is touched. The Stage helper, for example, goes through OblavelEMObject.Singleton. If another start object's Awake touches such a singleton first, my loop adds a second instance beside it. Events then end up on the wrong one. Rather than keep a list of which types spawn themselves, I check for an existing instance with Object.FindObjectOfType and only create a GameObject when there is none. Every start component, new or reused, then gets DontDestroyOnLoad. I also move TbServerBridge to the end of the list, so whatever the earlier objects' Awake calls need is probably in place before it starts. I rename the camera object to "TbUCamObject", probably the name the app looks it up by. Both points still need a check against the first scene.

The address list is incomplete. Besides TbServerBridge.Set_ServerIp and WWWHelp.ResourceIP, the app probably also reads Assets.Scripts.Common.BaseConfig: Ip with an "http://" prefix and ServerAddress as a bare "host:port". I add both in the same format the loop already understands, so no new handling is needed. I still need to confirm that they are static members the loop can set, and what happens if a setting cannot be resolved.

Find uses GameObject.Find, which returns only active objects, so any UI panel that starts hidden makes a verb throw "no object". GameObject.Find cannot be told to search inactive objects. What does work is Transform.Find on an active ancestor, because it walks inactive children too. So when the first lookup fails, I try the name as a path under each active transform and take the first hit. The null-coalescing skips the remaining Find calls once something is found, though the loop still walks every transform, and the "no object" exception stays for a real miss. One edge case: a name that matches under more than one parent resolves to whichever transform FindObjectsOfType returns first.

Event printing should never bring down a run. Format reflects over public fields and properties, and a property getter can throw, for example on a torn-down engine object. I wrap the output in PrintEvent and print the event name with the exception's message instead. I also narrow the property filter to properties with a public getter. A set-only property or one with a non-public getter has no business in the dump. Color joins Vector3 and Quaternion in the short form via Convert.ToString, instead of a reflected walk of its fields and helper properties.

Tests should pin down these cases:
- a start object spawned during another's Awake ends up as exactly one instance, with its events printed;
- the start objects still exist after a scene load;
- a path to an inactive child resolves, while a missing one still throws;
- BaseConfig's address points at the host;
- an event whose argument's getter throws prints the "not printed" line and the run goes on;
- a Color argument prints in its short form.